The help screen no longer builds. GlobalData.g_eGameMode now holds a plain integer, and both places in GameOption_Help that launch a tutorial still assign the GAMEMODE enum to it directly. I want both tutorial entry points to compile again and to keep putting the game into tutorial mode before HitDefenceLocalScene loads.

Both tutorial launch paths in GameOption_Help follow the same steps. They set up TutoManager, then set GlobalData.g_eGameMode to GAMEMODE.GAMEMODE_TUTORIAL, then push the loading scene toward HitDefenceLocalScene. Code elsewhere already switches on g_eGameMode using (int)GAMEMODE cases, so the field is probably int-typed. C# does not implicitly convert an enum to int, so these two assignments no longer compile. Comparisons such as the ones in HDLChangeSceneUI fail for the same reason and need the same cast.

I will cast at each assignment site rather than turn the field back into an enum. The rest of the code now relies on integer cases, and changing the field's type again would ripple further. An explicit (int) cast stores the same numeric value as before. That matters because every reader compares against (int)GAMEMODE values, and tutorial mode has to match them exactly. A test should start each tutorial from the help screen and check that g_eGameMode equals (int)GAMEMODE.GAMEMODE_TUTORIAL and that the load target is still HitDefenceLocalScene.